In the ship template form, focusing a control copies its tooltip into the status label. The GotFocus handlers then pump the whole message queue so the label repaints right away. That re-enters the form during focus changes and can let other queued input run mid-handler. The status text should still show at once, but without running unrelated messages while focus is still moving.

Each GotFocus handler in this form (cmdCancel, cmdOK, lkpTemplateName, txtNotes) sets lblDetailStatus.Text from ToolTip1.GetToolTip for its control. cmdCancel and cmdOK have no tooltip, so for them this clears the label. Each handler then calls Application.DoEvents. The only goal is to get the label repainted, but DoEvents drains every pending message. That includes mouse and keyboard input and other focus messages, all processed while we are still inside the focus change. This can re-enter handlers or run input ahead of the focus transition that is in progress. The sibling wizard forms and ctlHaz_Shipment have the same pattern, so I'm changing those handlers the same way and keeping their comments accurate.

Control.Update on lblDetailStatus is the narrow fix. It forces an immediate paint of the invalidated region of that one label and dispatches nothing else. The visible behaviour stays the same: the text shows at once, and clearing it for the buttons still works. Refresh would also work but adds an Invalidate that isn't needed, since setting Text already invalidates. A test should check that after a GotFocus the label shows the control's tooltip, or is empty for cmdCancel and cmdOK. It should also check that a click which moves focus onto a button still raises that button's Click. Other DoEvents calls in the form that aren't in focus handlers probably need a separate look.